The message factory cannot handle GET_SUPPORTED_VERSION (type 46) or GET_SUPPORTED_VERSION_RESPONSE (type 56). It has no type names for them, and parsing either one throws "Unknown message". Any other message type it does not list also throws instead of being kept. The response class also has the wrong field widths, so even when it is built it decodes and encodes the wrong number of bytes. The factory should name and parse both version messages. The response's version fields should have the widths the protocol uses. Unrecognised message types should be kept whole, with their type, so one unknown message does not abort reading.

Today `LookupTypeName` stops at ERROR_MESSAGE. Types 46 and 56 fall to `Case Else` and get Nothing. In the parse `Select`, the comment says outright that any unlisted type, including 46 and 56, throws `Unknown message (type …)`. So a reader answering a version query, or sending anything outside the list, breaks the caller. I need cases in both places that use the `_Name` and `_Type` constants the two classes already define. The parse case calls the `BinaryReader` constructors. GET_SUPPORTED_VERSION_RESPONSE already has a `Protected Friend` one. I should check that GET_SUPPORTED_VERSION has one the factory can reach.

The second fault is in GET_SUPPORTED_VERSION_RESPONSE itself. `CurrentVersion` and `SupportedVersion` are `UInt16`, `ParseDataFrom` reads them with `ReadUInt16`, and `DataSize` counts 2 + 2 before the LLRPStatus. In LLRP these are single-byte fields. As written, the class reads two bytes too many before the status and then misparses the LLRPStatus. The fix makes both fields `Byte`, reads them with `ReadByte`, and counts 1 + 1 in `DataSize`. `EncodeDataInto` probably writes the fields through `bw.Write`. If so, the Byte overload follows from the new type, but I'll check it. Changing the public field type is a small break for callers who assign `UInt16` values.

For everything else, I could keep the throw and only add the two cases. But that leaves the same failure for any vendor or newer message type. Messages carry their own length, so an unknown one can be read completely and kept as UNKNOWN_MESSAGE, and reading goes on. UNKNOWN_MESSAGE's reader constructor needs to record the encoded type it peeks from the stream. Otherwise the kept message loses its type, and re-encoding or logging it would be wrong. I'll make sure it does. Its `Data` already starts as an empty array, so a zero-length body still encodes.

Tests should cover four cases. First, a type 56 message with two one-byte versions and a success LLRPStatus parses to the right values and re-encodes to the same bytes, with `DataSize` matching. Second, a type 46 message parses to GET_SUPPORTED_VERSION. Third, `LookupTypeName(46)` and `LookupTypeName(56)` return the class names. Fourth, an unlisted type comes back as UNKNOWN_MESSAGE with its type and body intact, and a message after it in the same stream still parses.